On Mono, the cascading lists in this view don't follow each other. Picking another group leaves the category list showing the old group's rows, and the template list doesn't track the chosen category either. The lists should cascade on Mono as they already do on .NET. After a group change, the category should start again at its placeholder entry.

Today classSource and templateSource are built with the BindingSource constructor that takes the parent source and the relation name. Each is chained to the source above it through the first child relation of table 0 or table 1. On .NET that makes each list follow its parent's current row. Mono's BindingSource only does so when DataMember is set before DataSource, so the constructor form leaves the children stuck. Mono also seems to read the category list's old position when it resets the list, so a stale category index can survive a group change.

I'll keep the chaining rather than filtering the child tables by hand in event handlers. The comments already depend on the three sources staying chained in this order. So I'll build both child sources with an object initializer that assigns DataMember first, then DataSource. I'll also hook groupSource.CurrentChanged to set classSource.Position to 0, so the category goes back to the placeholder before the reset. The templateSource_CurrentItemChanged hookup stays as it is. This should still behave the same on .NET, but that needs checking. A test should change the group and assert that the category items belong to the new group with position 0. It should then change the category and assert that the template items follow.